When "credit first" is turned on in the GL setup, the budget comparative income statement shows wrong percentages on its total rows. Take a month with sales of 1,000, rent of 400 and interest income of 50. The net operating income line should read 60% of sales, and the final net income line should read 65%. Today those rows show something else. These percentage columns are how readers judge margins at a glance, so the totals must be correct shares of sales. They should not be raw netted amounts.

In the budget comparative report, the totals code fills the percentage strings only when glSetUp.creditFirstByDefault is set. It builds them by netting the groups. One builder subtracts costOfSales and operatingExpense from salesOrIncome, and the other uses a net(...) helper. But the netting runs over actualAmount, actualBudgetAmount, ytdAmount and ytdBudgetAmount. So formatPercentage receives a currency total, not a share, and the "percentage" on a total row is just the net amount formatted as a percent. That is the cause. Each detail row already carries actualPercentage, actualBudgetVariancePercentage, ytdPercentage and ytdBudgetVariancePercentage. Those are probably expressed against sales.

I could divide each netted amount by total sales at the totals level. But that would duplicate whatever base the per-row percentages use, and it would need a zero-sales guard there too. I'd rather net the per-row percentage fields with the same signs as the amounts. Then a total's percentage is consistent with its rows by construction. Both totals builders need the same swap, and the comment that says percentages come from credit-signed amounts must be rewritten. The non-credit-first path keeps its current behaviour.

The test turns credit first on and posts a 50 interest entry on 20 June 2026 to accounts 1010/7910. It runs initData, GetAllAccountDataNeededForReport and buildDataForBudgetComparativeReport for June. It then asserts two values against formatPercentage output: the "NET OPERATING" row's actualPercentageStr is 60, and the last row's is 65. The expected strings come from formatPercentage so the test doesn't depend on formatting. A finally block resets the flag and deletes the ledger and its details so other tests see the original data.